When I point at a hex next to the player, the game sometimes picks a neighbouring direction other than the one closest to the mouse. This happens when two candidate hexes are within the same whole unit of distance. Direction picking should always choose the truly nearest neighbour hex.

The loop over the six neighbour directions computes each hex's distance to the mouse hit point as a float in distToWPMapMag. It compares that float against distMagComp, which is an int. When a candidate wins, its distance is stored truncated. Say hex 0 is at 3.7 and hex 2 at 3.2. The stored best becomes 3, and 3.2 no longer beats it. The same also happens: a later hex at 3.5 fails to beat an earlier 3.7, but only because 3.7 was stored as 3. Only a hex under 3 could displace it. So the winner depends on ordering and on truncation, not on the true minimum.

I'm making distMagComp a float and storing the raw magnitude. I'm not rounding or scaling, because keeping the full value is the simplest fix. The 100000 sentinel and the bestDir = -1 failure path are untouched, so I'll trim the comment about truncation. A test should place the mouse so that two neighbours differ by less than one unit, and check that the strictly nearer one is picked whatever its index.